The title bar version comes from reading "Robot.exe" relative to the working directory, so it fails or shows the wrong version when the app is started from another folder. Separately, a failed file update can leave the original file missing. Both should be fixed so the displayed version and the updated files stay reliable.

Right now the title is built by passing the bare name "Robot.exe" to FileVersionInfo.GetVersionInfo. That path resolves against the current working directory, not the executable's own folder. If the program is launched by a shortcut or a scheduler with a different working directory, it either throws or reports another copy's version. Using Assembly.GetExecutingAssembly().Location gives the actual loaded file's full path, which is simpler than rebuilding it from Application paths. I still need to check that the file imports System.Reflection so the Assembly name resolves.

In the update routine, the catch only logs the failure. The flow probably moves the destination to strBakFile before copying, so a failure mid-copy leaves no destination at all. In that catch I'll move the backup back, but only when the backup exists and the destination doesn't, to avoid overwriting a partial copy or throwing. The restore gets its own try/catch with a log message, so a second failure doesn't escape. A test should simulate a failed copy and confirm that the original file comes back.